In the bolted end-plate branch of DimensionSceneGeometry, the fastener grid lookups for the two bolt chains are held in variables called p1 and p2. These names say nothing about what the grid is for, so the H1 and H2 blocks are hard to tell apart and easy to confuse when editing. Rename these locals so each name says which dimension chain it anchors. Dimension output must not change.

In the BoltedConnection branch, the code fetches a fastener grid twice. Both times it calls model.GetFastenerGridsOnPlate(endPlate) and takes the first grid whose OperationId matches operationId. The first result, p1, feeds GetDimensionLinePointsFromBegin(true, …). Its points go into dimensionPointPolylines, and plateStartEndPoints is added to that list right after. The second result, p2, feeds GetDimensionLinePointsFromBegin(false, …), and its points go into dimensionPointPolylinesH. The names hide this difference. I'll call them startEndChainGrid and topBottomChainGrid. The first matches the plateStartEndPoints chain it sits next to. For the second, the H suffix on dimensionPointPolylinesH suggests a top/bottom chain, but that is my inference, so I should check it against the rendered output before settling on the name.

Both lookups use the same predicate, so they probably return the same grid. I could merge them into a single variable, but that would change the structure and not just the names, and H1 and H2 may diverge later. So I'm keeping this to a pure rename. The null checks, the IContact casts, the pl.Count > 1 guards and the list targets all stay exactly as they are. The variables are local, so nothing outside this method has to change. Nearby dimension files are getting the same kind of cleanup. A test would compare the generated dimension polylines for a bolted end plate before and after the rename and expect them to be identical.